The exchange-rate-differences report has no test coverage. One case matters most. A foreign-currency balance is booked at one rate, and a later rate is then entered through the daily entry form's rate pop-up. The report should revalue the balance at the later rate and show the resulting difference against the account. Today nothing checks that a newer open-ended rate takes over from an earlier one, or that the report picks it up. I want an end-to-end test that pins this behaviour down, so that a regression in rate handling or in the report is caught.

The `Line` helper in this test class inserts a transaction row with `curr_id` and `p_curr_id` both hard-coded to 0, and it sets no `curr_price` at all. Every journal line it makes is therefore in the base currency. I cannot build a foreign-currency balance with it, and foreign-currency balances are exactly what the exchange-difference report works on.

I will extend `Line` with optional `curr` and `rate` parameters that default to "0". The helper will write them into `curr_id` and the newly listed `curr_price` column. Existing callers that omit the new parameters still get 0 for `curr_id`, as before. The only difference for them is that `curr_price` is now written explicitly as 0. That probably matches how they were treated before, but it is worth a check. I prefer this to a second helper because the insert statement stays in one place.

For the test itself, I create a fresh account under tree 123 and a fresh currency, both tagged with a GUID fragment so repeated runs don't collide. I then book a balanced entry two days back. One side is 20 units of the currency at 3.75 on the new account, and the other is 75 base units against account "-3". Next I log in and enter two rates through the callback panel on add_daily.aspx: 3.75 dated two days back and 4 dated one day back. The form is the path users actually take, so the test covers whatever logic lets the later open-ended rate close the earlier one. Inserting rate rows directly would skip that logic. I locate the callback control with `Site.Beside` next to `curr_name_`, so the test does not depend on a generated control ID.

At the later rate, 20 × 4 = 80 against a booked 75, a difference of 5. The test asserts that the account's row in report_other_template.aspx?id=5 contains "(5.00)". I am inferring that id=5 is the exchange-differences report and that the parentheses are how the report formats this sign. Both are worth confirming before I rely on them. If the report still used the first rate, the difference would be zero, so this assertion separates the two cases.